Saving the reminders' settings sometimes leaves the settings file corrupted, holding a mix of two saves. Several callers write to internal storage without waiting for each other, so two writes to the same file can overlap. Writes through the internal storage service should never interleave, so that every saved file contains exactly one complete save.

Today WriteASCIIAsync resolves the path through GetResourceFilePath and then calls File.AppendAllTextAsync or File.WriteAllTextAsync directly, depending on writeMode. Nothing coordinates concurrent calls. When the reminders' settings get saved twice without the first save being awaited, both writes run against the same file at once, and the result can hold parts of both. That is the corruption to stop. The fix belongs in the service itself, because chasing down and fixing every caller is fragile.

I'll add a static SemaphoreSlim with a count of one. WriteASCIIAsync awaits WaitAsync before the write and releases in a finally block, so an exception in the write cannot leave the semaphore held. I prefer SemaphoreSlim over lock because the body awaits, and lock cannot contain an await. It is static so that separate service instances still share it. A single lock for all files is coarser than per-path locking, but it is simpler, and writes here are probably small. Path resolution stays outside the lock. A test should fire two REPLACE writes to one file concurrently and check that the file ends up exactly equal to one of the two payloads.